Importing a question document crashes when an analysis, score or difficulty block comes before any question. This happens, for example, when such a block sits under a section heading that has no questions yet. Such orphan blocks should simply be skipped so the rest of the document still imports. Separately, a question whose answer holds more than one option letter is still imported as a single-choice question. It should come through as multiple choice.

BuildQuestions walks a node's children in order. For Analysis, Score and Difficulty it writes to list[list.Count - 1], which assumes a question has already been added. The doc comment even states that assumption as a rule. When the list is empty, the indexer throws and the whole import fails over a stray block. Skipping is the right behaviour because there is no question to attach the data to. The alternatives are worse: inventing a placeholder question would put junk into the output, and throwing a friendlier error would still block the import. So I add an early break when list.Count is zero in each of the three cases and rewrite the comment to match. The Answer case should probably get the same check, but it sits outside the cases I'm touching, so I still need to look at it.

In the answer-building code, answer is a comma-joined string with its trailing separator trimmed. If splitting it on ',' gives more than one part, I set typelevel to QuestionLevelEnum.MutilChoice and typelevelname to LanguageKeys.GlobalLanguage_Option. The name key is probably shared by all choice types, but I should confirm that. answer appears to be non-null at that point, since the guard only checks IsNullOrEmpty before taking the substring, and I need to verify it is always initialised. Tests should cover a leading Analysis, Score or Difficulty block with no question, which should import cleanly with that block dropped. They should also check that one correct option stays single choice while two become multiple choice.